Level2 has no two-player switch. Every switch in the built levels can be pressed by one avatar, so nothing in real play asks both players to cooperate. The only two-player switch exists in a test, where it is built by hand in the Tutorial and "pressed" by resizing its collider. Level2 should get a switch that reacts only while both avatars stand on it, and that visibly does something when held. That way the feature is part of the game, and it can be checked in a real level by moving real avatars.

Today Level2's Hazards sets up two launchers, a Flitzer and a gummer, a bouncer, and a boulder thrower behind BoulderSwitch, which is multiple-use. None of these uses `onePlayer = false`. The SwitchTests helper takes an `onePlayer` flag only to build a two-player switch at x = -20 in the Tutorial. That test fakes "both avatars" by widening the BoxCollider to 8 units, so it checks the collider rather than a layout players will meet. Because the feature lives in no level, it is effectively untested in play.

I'll add a TwoPlayerSwitch at (-15, 0.5, 0), past the spawners, with `onePlayer` false and `multipleUse` true, so releasing it undoes the effect. Its receiver is a TemporaryBlock on a static platform block at (-15, -4, 0), below the ground. I'm reusing the existing Switch and Block helpers rather than anything special. A hidden block is the cheapest visible result and needs no new receiver. Since it sits under the ground, I have to make sure the camera can see it. The Level2 camera widens its frame to the screen aspect around the centre, so it holds at about y 10 and sees well below the ground. I'll say that in the scene comment, replacing the claim that the camera stops at the ground. The Hazards summary comment also gains the two-player switch.

The test then moves to Level2. It spawns Mitsi at (-17, 3, 0) and finds TwoPlayerBlock. It moves one avatar onto the switch and checks the block stays hidden. It moves Mitsi onto it too and checks the block shows. It moves Mitsi off and checks the block hides again. With that, the test helper can drop its `onePlayer` parameter and always build one-player switches.